Several MainGame fields have names that don't match the settings they hold. The "classicUi" setting is stored in `forceBlur`, "classicChatH" in `panelHeight`, and "screenFx" in `isMuted`. Readers are led to wrong assumptions, such as menu buttons being hidden because of blur. The fields should be named for what they mean, with no change in behaviour.

Right now `DrawMode` skips `DrawMenuButtons` when `forceBlur` is true and the state is not an overlay mode. In the settings loader, `forceBlur` is the field bound to the "classicUi" key, so the branch really means "don't draw menu buttons in classic UI". The name says something else. The same mismatch applies to `panelHeight` for "classicChatH" and to `isMuted` for "screenFx". The `isMuted` case is the worst, because it reads like an audio flag.

I'm renaming the fields to `classicUi`, `classicChatHeight` and `screenFxEnabled`. The saved keys stay the same so existing settings still load. Only the identifiers change, including the read in `DrawMode`. Every other use of the three fields in the other partial files needs updating too, and the compiler will catch any I miss. A simple check is that toggling classic UI still hides the menu buttons outside overlay modes.